The on-screen letter keyboard does not reliably type into the search or description box that opened it. This affects the code and name search boxes on Cari Kartlar, Stok Kartları, Cari İşlemler and Fatura İşlemleri, and the description box on Cari İşlemler when entering a new record. Confirming should put the typed text into that exact box, close the keyboard, and leave the box filled. When focus comes back to the box, the keyboard should not pop up again. Leaving the box should let the next box open it normally. On Cari Kartlar, the typed code should also filter the list.

The keyboard form, HarfKlavye, is shared by several screens. Each of those screens opens it from a text box's GotFocus handler. I still need to check how the keyboard decides where its text goes when confirmed, but it is probably a single shared target. That target can be stale or simply the last form that opened it, so typing from one screen ends up in another screen's box. Closing the keyboard also hands focus back to the box, which raises GotFocus again. If nothing guards against that, the keyboard reopens right after it closes.

Each box could carry its own handling, but that copies the same fix across four forms and nine boxes. I would rather have the keyboard remember the box it was opened for and write to that box when PictureBox39 (the confirm key) is clicked. A per-box guard would then skip reopening on the GotFocus that follows closing, and the guard would clear on LostFocus. Wiring LostFocus matters. Without it the box would never reopen the keyboard, and on Cari Kartlar the code filter probably runs on leaving the box, so the binding source has to narrow from two cards to one there.

There are a few edge cases. AciklamaTextBox on Cari İşlemler should only open the keyboard while `islem` is "yeni", so the test sets that state first. The same keyboard instance is reused from form to form, so its state must not leak from one box into the next. Hiding a form between iterations must not leave a stray target or message box open. Every handler has to stay quiet with no dialogs, which is what the final check on Ui.Boxes being empty confirms.

The test seeds two cards, C1 and D2. It then walks every box: open it through the menu, raise GotFocus and check the keyboard is visible, then click the three keys that spell C1 and confirm. After that it checks the keyboard is hidden and the box reads "C1". Raising GotFocus again must not show the keyboard, and LostFocus then re-arms it. For the code box on Cari Kartlar, the test also checks that the list is filtered to a single card.